Several gameplay screens, including the ice-cream mixing screen, fetch each object's renderer at runtime every time they tint it with the selected gelato colour. The tint should go straight through a renderer reference. The selected colour must still appear on the bowl mix and the machine mix exactly as before.

Right now this screen calls GetComponent<Renderer>() on milkPour, iceCreamMix and machineMix, then sets "_TintColor" to currentSelectedColor. For the two mixes I want to call .material directly. That only compiles if those fields are typed as Renderer, so I need to check their declarations and probably change them. If a field moves from GameObject to Renderer, its Inspector reference in the scene probably has to be reassigned. I also need to check any other use of these fields that expects a GameObject. The comment about the machine mix's Y scale growing from 0 to 1 suggests the code reaches them through transform, which a Renderer also has. I'm leaving milkPour alone here.

I'm applying the same cleanup in GMScreen8Manager, GMScreen11Manager, MSScreen6Manager and PMScreen5Manager, and each of their fields has the same Inspector concern. A check should confirm that on Start both mixes carry the selected tint. It should also confirm that no field is left unassigned, because that would throw a null reference.